Several test classes each carry their own private copy of the same helpers: a loop that steps the engine frame by frame until a condition holds or time runs out, a teardown that quits and resets the engine and clears the scene table's port, and a lookup of how many of a product the profile owns. The copies have already drifted: the network tests wait 5 seconds by default and the SDK tests wait 10. These helpers should live in one shared place that all tests call, so they behave the same everywhere and a fix only needs making once.

Today NetworkTests has a private static Pump(Func<bool> cond, double seconds = 5). It loops until cond() is true, returns false once DateTime.UtcNow passes the deadline, and otherwise calls EngineHost.Step() and sleeps 2 ms, because the sockets run in real time. SdkTests has the same loop with a 10-second default and a comment that also mentions HTTP. EconomyTests and Economy2Tests each repeat a Dispose that sends OnApplicationQuit, calls EngineHost.Reset() and sets Play.SceneTable.Port to 0. Both also have a private Owned(productId) that searches profile.listItem.

The trouble is plain copying. Four files hold near-identical bodies, and the defaults already disagree. Any change to how the tests wait for real-time I/O, or how they shut the phone down, would have to be made in every copy.

I'm moving all three into the static Phone class as Pump, Close and Owned. The tests already drive the game through Phone.Run, Phone.Tap, Phone.Lobby and Phone.RunUntil, so it is the natural shared home. A common base test class would also work, but the SDK and economy test classes already implement IDisposable separately and lean on Phone for everything else, so static helpers fit better. Phone needs a using for System.Threading for the sleep. Owned can use List.Find rather than LINQ's FirstOrDefault, assuming listItem is a List, which the Find call relies on. In NetworkTests, every Pump call simply becomes Phone.Pump.

Edge cases: the shared Pump takes SdkTests' 10-second default, so the network tests' default wait doubles from 5 to 10 seconds. That only changes how long a failing wait takes before it gives up. Passing tests still exit as soon as the condition holds. The one call that waits on purpose, Pump(() => false, 0.2) in the partial-frame test, passes its timeout explicitly, so it still runs for about 0.2 seconds and still ignores the result. A few network calls also ignore the return value and let later asserts catch a failure, and that behaviour stays the same. SdkTests' explicit 20-second waits keep their argument.

Other test files that copy these helpers probably need the same edit, and that still needs checking. No new test is needed beyond the existing suites still passing. What they rely on is that Pump returns true as soon as the condition holds, returns false after the timeout, and steps the engine between checks. Close must leave the port at 0 so the next test's boot finds no stale server.